Requests sent to the server extension, such as the emoticon send in the chat popup, use bare numeric strings like "15" and "182" for keys and commands. These are unreadable and easy to mistype, and one silent mismatch breaks the request. They should use named values shared across the client.

Right now EmoticonItem builds an SFSObject, puts the emoticon ID under the key "15", and sends it as ExtensionRequest "182" to the last joined room. The comment above it says the key and command must match what the server extension reads, but nothing in the literals tells a reader what they mean. The same pattern runs through DecorationPopup, GameRecv and GameManager. A typo like "18" instead of "182" would still compile and would only fail at runtime.

Rather than add a local const in each class, I'm pointing everything at one shared ServerConstant table: EXPRESION_ID for the key and SEND_ROOM_EXPRESION for the command. That way send and receive code use the same names. The constants must keep exactly the old string values, or the server stops recognising the request. The spelling of "EXPRESION" has to match the constant's declaration. A check should pin EXPRESION_ID to "15" and SEND_ROOM_EXPRESION to "182".